Saving a wallpaper drops the PNG straight into the user's Pictures folder, mixed in with their own photos. Wallpapers from this product should go into a folder of their own inside Pictures, named after the product, so users can find and manage them.

Today the PicturePath property asks for Environment.SpecialFolder.MyPictures once, appends a directory separator, turns backslashes into forward slashes and caches the result in _ppath. Every wallpaper copy builds on that base, so the files land at the top level of Pictures. The smallest fix is to add VersionInfo.ProductName and a second separator when the cache is filled. The path keeps its forward slashes and trailing separator, so any caller that appends a file name to PicturePath keeps working without changes.

There is one edge case. The product subfolder probably does not exist the first time a wallpaper is saved. I still need to check whether the code that copies files creates the directory or expects it to exist already. If it expects it, a save to a missing folder would fail, so I would create the directory before writing. I also need to check whether ProductName can contain characters that are not allowed in a path. I'll update the doc comment to say the folder is now the product's subfolder of Pictures. A test should check that PicturePath ends with the product name and a forward slash, and that a first save succeeds into a subfolder that did not exist before.